The scene-object scripts have no regression coverage beyond the first few cases. These include the double cabinet and box lids, the second and bats doors, the bats, morgue door, oven fire, television, broken window, tarantula, moving chair, morgue lamp, fire light and both Allison appearances. Their timing, angles, tags, audio and torch side effects can drift without anyone noticing. Each of these behaviours should be pinned down by a test that drives it the way a player does: clicking, walking into trigger planes and looking at things. Any tuning change should then fail loudly.

Coverage in ObjectsTests ends with the diary case. The remaining effect scripts are only checked by playing the level. Most of them are state machines driven by player input, trigger planes, a line of sight and elapsed time. A wrong constant in any of them changes what the player sees, but nothing would flag it. I want one test per script. Each should go through the same route the game uses: Click, Enter on a tagged plane, Look at a collider, and Run or Frames to advance time. Calling the scripts' internals directly is not the goal.

Where two scripts share a shape, I use a theory instead of copies. CabinetDouble0Script and Box0Script both open a door to an angle on one click, close it back on the next, and leave the clickable untagged. So one parameterised test takes the kind, the Euler axis and the open and closed ranges. The cabinet reads axis 1: open is 245–250 and closed is 0–5. The box lid starts at 285, 180, 180 and reads axis 0: open is 40–45 and closed is 276–281. I assert ranges rather than exact values, because the motion is frame-rate driven.

Several cases depend on ordering across scripts, and I want those edges covered. Door2Script is the main one. It should open to 205–215 after about five seconds and untag its door. When the broken-window plane is entered, it slams back to zero with its closing audio. Later clicks must not reopen it, so I move the player back and click again. The bats door fall is reused by the bats test through a small static helper. Door3Script must keep door0Tag until the observable collider is seen from inside the trigger. Once it is seen, the collider is deactivated and the door gets a velocity of (-0.4, 0, 0). It also sets doorBatsFallen, bumps numActivatedEffectsForFinal to 1 and clears the tag. BatsEffectScript then forces the torch on and locks switching. It plays batFlying1 on every bat after 0.85 s and each bat's own movement clip the frame after. It destroys all of them after roughly another 1.1 s, and switching is unlocked again.

The torch-affecting scripts need both sides asserted. OvenFireScript should only blast after its plane has been entered and the oven is seen. At that point the door gets a velocity of (4, 0.5, 0), the fire and audio start, and the torch is off and locked. The fire must still exist at nine seconds and be gone by about ten. The torch returns about a second later. AllisonInTheBigRoomScript should show its body only after wardrobe3 is clicked. When seen, it flips the torch every frame, and within 0.7 s it leaves both itself and the torch off.

The simpler ones get checks for bounds and durations. The morgue door sits still until its plane is entered, then reaches 318–320. The television alternates its light and its noise or black texture each frame, and is inactive after two seconds. Only the first three of five window pieces gain rigidbodies and box colliders, with velocities inside the scripted ranges. The tarantula crawls for about five seconds, covers roughly 0.45–0.52, turns about 49–52 on z, then freezes. The chair's audio survives a short pause but stops after a longer one. The morgue lamp blinks only with the player below it, with two consecutive intensities summing to 1.5, and its fan turns at 50 degrees per second. The fire light stays within its intensity and range bounds while actually changing. AllisonHidingScript holds still briefly after being seen, then moves and deactivates.

Some of this probably needs the test doubles to grow. Animation clips with loop and IsPlaying, Rigidbody velocity, renderer textures and AudioSource time all have to behave faithfully. That still needs a look. Related Level1Tests expectations on rec1Audio also shift: it should be playing with time 0 immediately, and its time should be advancing after 2.1 s. I should keep those consistent with whatever the audio double does.